The generated Tendering controllers are cluttered with explicit upcasts to MVCViewElement on most calls that add a button or other child to a container's ChildElements. The casts change nothing and make the generated code harder to read and review. The code should read plainly, with no change in behaviour or render order.

In this controller, _btnUploadDocument and _btnRemoveDocument are added to _divGridActions.ChildElements, and _btnCancelGen and _btnConfirmGen are added to _divActionsDiv.ChildElements. Each Add call casts its argument to MVCViewElement first. The collections are MVCViewElementCollection<MVCViewElement>, and these fields are probably typed as MVCViewElement subclasses. If so, the implicit reference conversion already applies, the cast is redundant, and dropping it produces the same calls. I leave the Initialize calls and the order of the Add calls exactly as they are, since that order is the render order the comments describe.

I remove only casts that have no effect. I do not restructure the code or rewrite the generator output in other ways. The same cleanup applies to sibling controllers, where casts on ChildElements assignments and Instructions go too. Some Add lines there still keep their casts, and those still need a look. I need to check that each field's declared type really derives from MVCViewElement so that the build still succeeds. A test, or a rendered-view comparison, should confirm that child order and output are unchanged.